The decorators that restore saved locals on the diagnostic thread wrap every read of the temporary locals in a redundant array cast, and the same noise (needless object, uint and byte[] casts) shows up across the sequence code. I want these reads to be plain and readable, with exactly the same runtime behaviour.

In this decorator, on the diagnostic thread, the code stores the result of context.PeekObjects() in DiagnosticThread.TempLocals. It then reads d, e, f, g and h back from indexes 0 to 4, in push order. Each read first casts TempLocals to object[] before indexing. Dropping it only makes sense if TempLocals is typed as object[]. That is probably so, or is being made so alongside this work, but I still need to check its declaration, because without it the bare index will not compile. Once it is an object[], the outer cast does nothing and only hides which element goes into which local.

I keep the element casts: (byte[]) for d and e, the ErrorClassCodes enum for f, (int) for g and (object[]) for h. The elements are still object, so the unboxing and reference casts stay exactly as they are, as do the index order and the nulling of TempLocals afterwards. I apply the same cleanup to the sibling decorators so the pattern stays consistent. The main check is that everything builds. A test should confirm that a diagnostic-thread peek still restores each local with its original type and value, and leaves the stack intact for the main context.